The unit converter gives wrong results for two units. Converting from grain/ft^3 or from g/s cm^2 produces SI values that are off by a large factor, so anyone relying on these conversions gets bad numbers. Both should convert correctly.

The converter switches on `radioButton3.Text` and passes the input value and a per-unit factor to `units_solutions`. That factor probably scales the value into the SI unit of its category. For grain/ft^3 the factor is 0.001, but one grain is about 64.8 mg and one cubic foot is about 0.0283 m^3, so 1 grain/ft^3 is about 0.0022884 kg/m^3. For g/s cm^2 the factor is 0.01, but grams to kilograms gives 1e-3 and cm^2 to m^2 gives 1e4, so the factor should be 10, not a hundredth.

I'll change only these two factors. Matching on the label text is fragile, but it works as long as the labels are exact, and rewriting it isn't needed for this bug. Neighbouring entries such as kg/h ft^2 at 0.00299 and m^2/h at 0.00027778 check out by the same arithmetic. Related fixes elsewhere, such as bar/(kg/m^3) and the Energy base label, go with this. A test should confirm that 1 grain/ft^3 gives 0.0022884 and 1 g/s cm^2 gives 10.